The header-printing code for this view carries clutter that hides what it does. A caption lookup runs at the start of HeaderStr4P and its result is thrown away, and the header-height offsets carry needless float casts. Tidy this without changing the printed output.

HeaderStr4P starts by calling Commons.GetCaption on the first entry of stockInfoList with mstRefcd and discards the return value. The title is then built separately. The call looks dead. If GetCaption has no side effects, dropping it changes nothing except that HeaderStr4P no longer indexes stockInfoList[0] at that point. Whether it caches or mutates anything still needs a look before I remove it.

Both header-drawing paths add a float cast when advancing y, by GetHeaderH(e) in one and by h in the other. Since y is a float, these casts are probably redundant and can go. That holds only if GetHeaderH and h are float or convert implicitly, and the compiler will confirm it. The same pass covers the other chart files: renaming the unclear helper im to IniToolMaxMin, dropping an unused posY, and removing needless casts. A print or preview check should show identical header text and the same vertical offset below the header.